The doc comments on the snapshot header readers credit the RleHeader, RleDecoder and RawHeader layouts to "046", a label nobody can look up. They should name the library those types come from, Selroto.VizProtocol, so readers can find the reference layout.

The RLE header class describes its 24-byte layout as "046's RleHeader" in its summary. The comment beside the byte-order constant, which says values from 2 up are BGRA, cites "046's RleDecoder". The RAW header class says it is read through "046's" RawHeader. The layout details are fine. The problem is the source label: "046" is unclear and does not point to anything a reader can open. The RAW header file already imports Selroto.VizProtocol, and its cref to RawHeader resolves there, so that namespace is the real owner of these types. I'll name it.

This is comment-only. HeaderSize, RleId, ByteOrderBgra and the parsing stay untouched, so behaviour cannot shift and no test needs to change. I'll also search the project for other comments that still say "046" so every reference uses the same name.